The client has no configured place for its API key to the DMS server, so the connection setup (DMSConnection.InitializeAPI) has nothing to read. The key should come from the application's configuration, be fixed per installation rather than per user, and be empty unless supplied.

The generated settings class in TorroNix.Properties already exposes several settings and ends with an empty SettingChanging handler. None of them carries the client's API key that InitializeAPI is meant to pass to the server. The product's real key is not part of this source, so I cannot write a value into the code. It has to come from configuration, with a harmless default. I am adding a string property named ManagerApp. It is application-scoped, so it has only a getter and a user cannot override it, and its DefaultSettingValue is "". Keeping it next to the other generated settings fits better than a constant somewhere in the connection code.

The empty default is a deliberate edge case. A server that only accepts registered client keys will refuse the connection, and the calling code probably needs to surface that failure clearly instead of hanging.

The matching entries in the .settings file and in app.config still need a look, so the designer does not drop the property on regeneration. InitializeAPI should read Settings.Default.ManagerApp. A test should check that the default is the empty string and that a value in the config file is returned unchanged.